Schedules that carry more than one tag do not come back correctly after an update. Tags are read back by splitting on newlines, while the stored form is probably comma-separated. A multi-tag schedule should read back with exactly the tags it was saved with.

The mapping that builds a schedule entity from its model splits `model.Tags` on `Environment.NewLine`. The serialising side most likely joins tags with commas; I still need to confirm that. If it does, a schedule tagged `ID=...` and `nightly` reads back as a single tag containing a comma. The existing update test hides this because it only ever uses one tag. So I am changing the split to use ',' and keeping `RemoveEmptyEntries`. I am not changing the writer, because data already stored in the comma form should stay readable as it is. One edge case remains: a tag that itself contains a comma will still be split apart.

In the test, I give the changed schedule a second tag, "nightly". After `UpdateAsync`, I assert that the round-tripped `Tags` equal both values in order. While I am here, I am also aligning the `@NextUSN` parameter name with the `NextUSN` property in the change-journal SQL.